The report summing test only covers report types that hang directly off the root. Type definitions can also nest, with child types under a parent type, and nothing checks how SumReport handles that. The test should confirm that rows inside a parent type's section follow the order of its child types, not the plain part-code sort. The parent keeps one header and a single run of row numbers. Without this check, a regression in nested-type handling would go unnoticed.

Right now the R2 fixture defines two types under root '0': T1 "Assemblies" for ItemType<>3 and T2 "Parts" for ItemType=3. Both have conditions in RptCondDesc and order values in RptTypeRela. The expected R2Detl output has a header row with SRowNo -1 and an empty SerialNo for each type, then the part rows. Under Parts those are B-01 then C-01, which is simply the PartCode sort. That fixture never has a type whose parent is another type, so the recursive side of type handling goes untested.

I'll add two children under T2: T21 "Covers" matching ItemDetl.Code='C-01' with order 1, and T22 "Bolts" matching ItemDetl.Code='B-01' with order 2. Covers comes first by order but C-01 sorts after B-01 by code. So if the test passes, the subtype order must be what decides the row sequence. If the child order matched alphabetical order, the test could pass even when nesting is ignored. The quote doubling in the condition strings is needed because they are SQL literals inside the C# verbatim string.

The expected output pins down three things. SumReport still returns 1. Parts shows C-01 before B-01. The child types add no header rows of their own: there is still only the single "|-1|Parts" header, and SerialNo keeps counting 1, 2 across both children under that parent. I'm reading this as intended behaviour, but I still need to check how SumReport walks RptTypeRela for non-root parents. If it emits subtype headers or restarts numbering per child, the test will fail, and I'll need to decide whether to fix the code or the expectation. The Assemblies section has no children, so its rows should stay A-01 then P-001.